The HUD quest tracker does not follow quest progress. Once a quest is handed in, its entry stays on the tracker and still links to the NPC who gave it. When a new quest is accepted, its goal never appears there. The tracker should always match the character's open quests: a handed-in quest leaves it, and an accepted quest shows its goal line, with its link markup, as soon as the server confirms it. The quest tests should check this on both platforms, and they should get their quest state through real talk with the NPCs rather than by editing the character directly.

Today the quest tests lean on the stale tracker. After Tull's quest is handed in, the test clicks MainWindow/PQT_QuestTracking/Anchor/Window/b1 to talk to him again, and its comment says the tracker "still links to him". Once the tracker drops handed-in quests, that link is gone. So the test has to reach Tull the way Answer already does: a step aside with "joystick right 0.4", then "touch Ferryman Tull", because the player's body would otherwise stand between the camera and the NPC.

The new checks sit in Q5_Q6. After the hand-in, the test waits for the tracker's b1 text to become the empty string. After Boars at the Ferry is accepted, it waits for the exact goal line "\n<S=TextYellow><E=28,1,1054000,-30000,0,0,0>Kill wild boars</E></S>". I use p.Until rather than Shows because the tracker probably refreshes only after a server message arrives, not in the same frame as the click. The later test that hands in 4002 gets the same empty-tracker wait right after the hand-in, since the "Kill wild boars" goal must leave then.

The harder part is the shortcuts the tests take by writing to Character directly. TalkTo marks 4004 as done when Boar Hunt is open again, and the platform-1 boar-shout test clears 4001 from QuestSlots and adds 4001 and 4003 to QuestsDone. Those writes change the server's data but probably tell the client nothing. The tracker would then disagree with the quest state, and the new assertions, or later tests in the same fixture, could see a tracker that the real flow would never produce. I'd rather drive the state through the game.

So TalkTo now accepts Boar Hunt at Elder Moss through Answer, which keeps his quest talk from coming first. In the platform-1 test, Tull is tapped in turn for each line: the reward hand-in ("The elder sent you? Good. Here is your reward."), the letter ("Would you carry this letter to Elder Moss?"), and then "Boars block the road. Kill three.". Each time the test waits for qi/rl1 to show that line and clicks qi/b_accept. Accepting the letter plays a story, so the story has to be read through before the Boars step. I could special-case a flag in the loop, but the story-clicking loop already exists inline in the later platform-0 test, so I pull it into a ReadStory helper and call it from both places. In that loop, the check on line.StartsWith("Boars") is an easy way to run the story right after the letter.

ReadStory and Answer become internal. Other test classes probably want the same NPC-talk flow, and the tests there will need a look so that they too stop mutating quest state directly. The story loop keeps its bound of four clicks with a 0.5 s wait before each, and it stops clicking once PSt_Story leaves the screen, so a shorter story still works. One edge case: the loop clicks b_accept even on the hand-in line, since Tull's qi window has the same button path for both, and the old platform-1 test already used qi/b_accept for acceptance.

What the tests should pin down is the tracker's full cycle: it is empty once the only open tracked quest is handed in, it shows the exact goal string with its link markup after acceptance, and it clears again when that quest is handed in. All quest state should come from real NPC talk on both platforms. The existing experience and item assertions stay as they are.